Several commands to the board are framed wrongly. In text mode, the "#S" count prefix is too small for the SPI setup (instruction 20), I2C write and instruction 7 commands, so the firmware is told about fewer values than follow. Over HID, a payload that exactly fills the buffer is rejected. In a script, an I2C write such as "I2C:W,40,01,02" without a trailing comma silently drops the last byte. Every command should carry a count that matches its payload. HID writes should accept payloads up to the buffer's size. Script writes should send all data bytes, with or without the trailing comma.

The text protocol starts each frame with "#S" and a number, then a list of comma-separated values. Counting those values shows the number is wrong in several places. The SPI configuration frame sends 20, spiport, mode, bits, speed, high and low. That is seven values, but it says 5. The I2C write frame sends the instruction, the address, the length and then the data bytes, but it claims txArray.Length + 2 values. It leaves out one header field and should be txArray.Length + 3. The instruction 7 frame says 6 but carries far more fields. I'm raising it to 12, and I should recount it against what the firmware parser expects for that instruction. These are plain miscounts, so the fix is to correct the numbers. Working around them on the receiving side would be the wrong fix.

The HID paths share a different problem. Each loop writes into buffy, advances index, and only then compares index with ByteArraySizeHid. In the byte loops this throws right after the last valid slot is filled. A payload that fits exactly is refused, even though nothing was overrun. I'm moving the check ahead of the write in every loop, so it asks whether there is room before writing. This covers the I2C write loops and the loop that starts at index 4 as well as those starting at 3. For single bytes, a payload of exactly the free space now passes, and one more byte throws before anything is written past the end of buffy.

The 16-bit and 32-bit loops need more care. They advance index by 2 or 4 per element, but the test is still an equality against ByteArraySizeHid. It only fires when index lands exactly on that size, and it says nothing about whether a full element still fits. Moving the test to the front keeps the three loops alike. Even so, I still need to look at ByteArraySizeHid's value and how it lines up with a start of 3 and steps of 2 or 4. The equality test alone may not stop a write past the end.

The script side has its own, separate I2C write problem. The parser splits the parameter on commas and sizes writeData as txValue.Length - 2. That assumes the trailing comma UC_Script appends always leaves one empty entry at the end. Without that comma, the last real byte is dropped. Trimming trailing commas before the split removes this dependence, so the data is simply everything after the address, txValue.Length - 1. Other empty entries are still skipped and stay 0, and the comment needs to say so. I prefer this to checking whether the last entry is empty, because one trim handles both forms without a branch.

For edge cases: a write with only an address now gives an empty writeData instead of a negative array length. "W,50,01,02," and "W,50,01,02" must produce the same frame. The fixed "#S" counts don't change the values sent, only the prefix, so any tests that assert full frame strings will need updating.

The test should pin down that "I2C:W,40,01,02," sends "#S5|24,64,2,1,2,", which is address 64, count 2 and both bytes, with a count that matches. Running the same command without the trailing comma should give the identical frame. It would also help to pin the SPI setup prefix at 7. A HID test with a payload exactly the size of the free buffer space should show that it is now accepted and that one more byte throws.